On the member forms, the access key drop-down submits a bare key ID. Where member keys are handled as a delimited list of IDs, a bare ID cannot be told apart from another ID containing the same digits. Choosing a key should give the member exactly that key, on both forms that list keys.

Two places in clsMembers build the KeyName select the same way. Each loads every row of AccessKeys ordered by KeyName and writes an option whose value is the raw ID from openNull and whose label is the KeyName. The posted value is just the number. If the code that stores or checks a member's keys treats them as a list of IDs with "|" around each one, which is probably the case, then a plain "3" does not fit that shape. A substring test on it could also match "13" or "31", so the wrong key could be matched or rejected.

I'll wrap the ID in pipes, giving "|ID|", directly in both option values. I considered adding the delimiters on the server after the form posts. That would leave two forms of the same ID in use, so I prefer to emit the token in the list's own format from the start. Both templates have to change together. I still need to check the handlers that read KeyName, because they may strip pipes or add their own and could end up with doubled delimiters. A test should select a key whose ID is a substring of another ID and confirm that only that key is assigned.